After loading a record, the consumed item key, consumed quantity and observations do not come back from the database. Saving writes them, but reloading leaves the old in-memory values. Loading should fill them from the stored row so they round-trip.

The load routine reads the first row of the query result into the object's fields. It already copies rict_fiit_fkey when that column is not DBNull. It never touches rict_consumida_fiit_fkey, rict_consumida_fiit_qtd or rict_observacao, so myFiit_Pkey_Consumida, myQtd_Consumida and myObservacoes keep whatever they held before. The sibling class has the same gap, and its comment says these values are written on save but not read back. I'm fixing both classes together.

I'll follow the existing pattern. The key and the quantity get DBNull guards, because calling Convert on a null would throw. Here the quantity goes through Convert.ToDecimal, which probably matches this class's field type. The sibling class uses ToDouble, so I shouldn't copy its conversion blindly. Observations need no guard: as the existing comment notes, ToString on a NULL column gives an empty string. A test should save a record with a consumed item, a quantity and an observation, reload it into a fresh object, and compare all three. It should also load a row where those columns are NULL and check that nothing throws.